The transaction grid logic compares the transaction type against a bare literal 70 to decide whether the column-7 value counts when building the argument passed along for the active row. Other parts of InterestNet, such as the comparison report's suspension-code logic, are moving to named transaction-type codes. This screen should follow so the "limit" type is written out by name. A reader should not have to know that 70 means a limit transaction, and a change to the code's value should happen in one place. Behavior must stay exactly as it is today.

Today, in two places where the grid's active row is read (around the two blocks that pass cell values from columns 1, 2, 3, 6, 7 and 11), one boolean argument is built as "transaction type in column c_tranType is not 70 and column 7 is non-null". The 70 is a magic number. The same number appears in the neighboring argument inside the DataUtil.InList list, alongside c_adjsort, 50, 60, 62, 64 and 66. Elsewhere in the project, the comparison report code is switching its TranType == 70 checks, which zero out the suspension code, to (int)TranTypeCD.Limit. So the enum already exists, and 70 means Limit.

I'll replace only the standalone != 70 comparison in both blocks with a cast of TranTypeCD.Limit to int. The cell value is unboxed to int, so the comparison needs the enum cast to int. Comparing enums directly would need a different unbox and could throw if the boxed type doesn't match. That makes the cast the least disruptive form. I'm deliberately leaving the InList array literal alone for now. Putting one enum member into a list of other raw codes whose names I haven't checked would be a half-step, and converting the whole list needs confirming that each number has a matching TranTypeCD member. That can be a separate pass.

The main risk is that TranTypeCD.Limit's underlying value is not actually 70. Then behavior would silently change for limit rows and possibly for others. I need to check the enum definition before relying on it. I should also confirm the enum is reachable from this file's namespace, InterestNet, without a new using directive. There are no null-handling changes. The unbox of the c_tranType cell stays as it was, so a null or non-int cell behaves the same as before.

A test should pin down that, for a row with transaction type 70 and a non-null column 7, the flag is still false. It should also check that for any other type with a non-null column 7 the flag is true, and that a null column 7 gives false regardless of type. Ideally it should also assert directly that (int)TranTypeCD.Limit equals 70, so a future enum edit shows up immediately. Both grid paths should be exercised, since the edit is duplicated in two places.